The communication-port settings dialog and its related FC6A/FC6B book loaders are full of redundant casts. Byte literals are wrapped in (byte), zero is wrapped in (uint), and objects already of the right type are cast again. The clutter makes the port-reset and mode-assignment code hard to read and review, and it draws redundant-cast warnings from analysis tools. I want these redundant casts gone so the code states plainly what each port is set to. Every stored value, default and saved setting must stay exactly as it is today.

Today the dialog assigns its per-port arrays with explicit casts on constant literals. Examples are arrSelectInput[i] = (byte)0, arrTimeOver = (byte)50, arrFormat = (byte)23 or (byte)(0x16), and arrMode values such as (byte)32, (byte)48, (byte)96, (byte)112, (byte)128 and (byte)144. arrOptionsModbus entries get (byte)(0) and arrOptionsDatalink gets (uint)(0). The same pattern appears when a partner row is reset to defaults, when an unsupported mode falls back to 0, in the data link master and slave handlers, in the Modbus master defaults (retryCycle 255, receiveTimeOut 50, format 0x37), in the user-protocol and slave mode switch, and in the Bluetooth protocol choice. None of these casts does anything. C# converts an int constant implicitly to byte or uint when the value fits, and every literal here does fit: the largest byte value is 255 and the rest are small.

So the need is readability and a quieter build, not a behaviour fix. My plan is to remove the cast wherever the operand is a compile-time constant that fits the target type. I keep every cast whose operand is not a constant. Examples are (byte)dlgDataLink.stationNo, (byte)(settings.Format), (byte)(settings.Format & ~0x20), (byte)(settings.Format | 0x20), and the masked and shifted CommOptions bytes. Those expressions are int-typed or come from wider fields, so removing their casts would either fail to compile or hide a real narrowing. I could instead introduce named constants for the default timeout, the format and the mode codes. That is a larger semantic change, though, and the existing comments already explain 50, 23 and the mode numbers, so I leave it out.

The one place that needs a closer look is IsSpecifiedModeConfigured((byte)32). Passing a bare 32 works only if that method's parameter is byte, or any numeric type that 32 converts to. It must also have no overload taking int, which would quietly be chosen instead. I need to check its signature and any overloads before dropping that cast. The same concern applies to every method call whose literal argument loses its cast. For plain array stores there is no overload question, but I should confirm that arrSelectInput, arrTimeOver, arrFormat, arrMode and arrDevice really are byte arrays and that arrOptionsDatalink is uint. The default branch that stores 0 for maintenance protocol must still compile to the same value.

The loaders in the FC6A and FC6B books follow the same theme. They cast objFAS to FAS_FC6A or FunctionAreaSettings.FAS before calling GetCommFormat, GetCommParametersTimeout, GetCommModePort, GetAnalogCartridgeType, GetEnableSettingDeviseNumber and others. The FC6A GetData already calls methods such as SetCommParametersOption and SetCommSlaveNumber on objFAS directly, and the FC6A book loader already calls GetCommModePort, GetEnableSettingDeviseNumber and GetBluetoothSettings that way. That suggests the declared type already exposes what is needed. I should still verify each of these, so that none of them only resolves through the cast or binds to a different method once the cast is gone. The (byte) casts on arrTimeOver, arrFormat and arrMode in GetData can go too, provided those arrays are byte. A Modbus TCP settings dialog has redundant (string) casts on GetMLString results, which I will clean up in the same pass.

Edge cases are few, because nothing I remove changes a value. Every retained cast guards a non-constant expression. The 0x37 to 0x17 Modbus ASCII example in the comments still holds, because that expression keeps its cast.

Tests should confirm that the port data is unchanged. After a partner-row reset or a fallback from an unsupported mode, a port should hold option 0, timeout 50, format 23 and device 0, with the Modbus options and data link options both cleared. Each mode handler should store the same mode code as before. Loading and saving FC6A and FC6B settings should round-trip byte-for-byte, and the build should raise no new warnings.